The record wrapper classes in the craftsMgt.Database namespace are full of setters that write `_SetI(n, (object)value)` or `_xSetI(n, (object)value)`. In the `o_` properties, `value` is already an object, so the cast does nothing and only adds noise. It also trips "redundant cast" analyzer warnings, which bury the warnings that matter. I want these setters to pass `value` straight through, with no change in behaviour: the same column index and the same stored value. This should apply to the menu class and to the sibling record classes that share the pattern.

Every `o_` property in this class (`o_MenuId`, `o_EntryNo`, `o_MenuType`, `o_CommandId`, `o_Descr`, `o_Access`, `o_EventName`, `o_IconName`, `o_ToolbarId`, `o_ClientType`) is typed `object`. Its setter hands `value` to `_SetI` with the column index, from 1 to 10. For a property typed `object`, `(object)value` is an identity conversion. Dropping it cannot change what is compiled, so in this class the edit is purely cosmetic. The sibling classes follow the same pattern. They also have `m_` and `x_` string setters that call `_SetI` or `_xSetI` with `(object)value`. There the cast is an upcast from string, which C# does implicitly anyway.

The one thing I have to check is overload resolution. The cast matters only if `_SetI` or `_xSetI` has an overload that takes a more specific type, such as a string or int parameter. With an explicit `(object)` cast, the object overload is always chosen. Without it, a string argument would bind to a string overload if one exists. So before removing casts from the typed `m_` and `x_` setters, I need to look at the base record class and confirm that these helpers take only `object`. The `o_` setters are unaffected either way. I also keep every column index exactly as it is, because swapping or miscounting one would silently write to the wrong field.

I prefer editing the call sites to suppressing the analyzer warning. Suppression would leave the noise in place. No other code needs to change. A test should set each property through its `o_` setter, and for the sibling classes through `m_` and `x_`. It should then read the value back through the matching getter, confirming the same value lands at the same index. It should include a null value, to confirm that null still passes through unchanged.